The bank item script does not compile against the current action-node classes and the game's persistent data store. Its calls into the product-data, network-reachability, set-bool, runtime-platform and persistent-bool nodes pass their result arguments in a way the node methods no longer accept. It also asks for a persistent data type that the store's enum does not define. The bank screen has to build again and behave as before: it should show product title, description and price, track availability and press state, and read the player's "underground" flag from data that survives between runs.

Today BankItem's relay methods call the uScript action nodes with every output argument marked `ref`. This covers `uScriptAct_AB_GetProductData`, `uScriptAct_GB_GetProductData`, `uScriptAct_SK_GetProductData`, `uScriptCon_IsNetworkReachable`, the two `uScriptAct_SetBool` nodes, `uScriptAct_GetRuntimePlatform` and `uScriptAct_GetPersistentDataBool`. Each call is followed by a block that copies the parameter into a `local_*` field, for example `local_Title_System_String`, `local_ProductAvailable_System_Boolean`, `local_Platform_UnityEngine_RuntimePlatform` and `local_Underground_System_Boolean`. The values only travel one way, from the node back into the graph's locals. The same pattern shows up in GameSummarySystem and TrafficManager, where calls such as `SetGameObject.In`, the localized-string lookup and the interpolator's `Begin`/`Stop`/`Resume` are moving from `ref` to `out`. So the node methods probably declare these parameters as `out`, and C# will not bind a `ref` argument to an `out` parameter. That mismatch is the compile error.

The fix at each call site is to pass the same variables with `out` in place of `ref`. I'm keeping the existing default initialisations, such as `System.Boolean newValue_parameter_68 = (bool) false` and `RuntimePlatform platform_parameter_75 = RuntimePlatform.OSXEditor`. With `out` they are redundant, but harmless. They also keep the generated shape of these relays uniform, so I'm not cleaning them up here. The copy-out blocks stay exactly as they are. Since the callee must assign every `out` parameter before returning, the locals receive the same values they would have with `ref`, provided the nodes already wrote all outputs. The product-data nodes are worth checking on this point: every result argument a caller passes as `out`, including `isoCurrencyCode` and `price`, must be assigned on every path inside the callee.

The second problem is in the relay that reads the underground flag. It builds `PersistentData.DataType data_parameter_127 = PersistentData.DataType.File`, but the store's `DataType` enum has only `Persistent`, `Temporary` and `All`. I have to choose one of these, and the store's own description settles it. `Persistent` is the store written to a plain text file under `Application.persistentDataPath`, which matches what "File" meant here: a flag that survives restarts. `Temporary` lasts only for the current run, so the player would lose the underground state every launch. `All` is wrong for a read, because the store's `Find` returns null for any type at or above `All`. Set does accept `All` and fans out to both stores, but a read asking for `All` would never find anything. So `Persistent` it is.

There are a few things I want to confirm around that choice. `location_parameter_126` stays `"Default"` and `useRelativePath_parameter_128` stays false, so the lookup still targets the "Default" collection. Whatever code writes this flag must also use `DataType.Persistent` and the same collection, or the read will quietly come back false. Other graphs that still name `DataType.File` will hit the same compile error and need the same substitution. The build will point them out.

The other BankItem relays are untouched. `SetBool.True` and `SetBool.False` still feed `local_ProductAvailable_System_Boolean` and `local_Pressed_System_Boolean`, and the reachability check still branches on the node's `True` property. The only thing that changes in those relays is the argument modifier.

For verification, the first bar is that the project compiles. Beyond that, a test should check three behaviours. Running the get-product-data relay for a store backend should fill the title, description and currency locals from the node's outputs. Firing the SetBool True and False relays should set the corresponding local to true and false. A bool saved under the underground key in the Persistent store's "Default" collection should be read back into `local_Underground_System_Boolean`, and that flag should be false when nothing is stored.